Fight-related notify message IDs are spread across several loosely named enums. Skill and character code uses GamePlay.NotifyMsg entries with a "_Script" suffix, plus NotifyType, ChannelDefine and AI.ListenEventType. Because of this, it is hard to tell which subscriber hears which broadcast. Passive-check, cooldown-refresh and cancel-passive traffic uses a different naming style in each file, so a listener and its sender can drift apart unnoticed. The normal skill component should use the same fight-message set as the rest of the combat code, and its existing behaviour must stay exactly the same.

Right now SkillComponent_Normal subscribes in Init to three ctrl-level messages: SubSkillPassiveCallBack_Script, which goes to RefreshCd; SubLogicPassiveEnd_Script, which goes to CancelPassive; and SubLogicPassiveEndByBuffType_Script, which goes to CancelPassiveByBuffType. It releases the same three in Clear. During a local cast it sends NoMoveSkillState_Script on the ctrl when the item is Skills[1]. It also sends GameMode_FinishNormalTask on the game mode to report the rune-skill task. After that it sends SubSkillPassiveCheck_Script on the game mode up to three times: UseSkillBall for ball-type skills, then UseSkill, then UseSkillCount. All of these are GamePlay.NotifyMsg values cast to ushort.

The trouble is that the other side of these channels is moving to one fight-message enum. SkillEntity now sends its WhenSkillCD passive trigger on FightMsg.CheckPassive. The grass system raises InGrassOrLava on FightMsg.CheckPassive and cancels it on the player with FightMsg.CancelPassive. The character base reports being attacked on FightMsg.BeAttackState. If this component keeps its old enum, whether it still matches depends on two unrelated enums having the same underlying ushort values. The passive manager listening for CheckPassive would probably stop seeing UseSkill or UseSkillBall from here. CancelPassive from the grass exit would not reach this component's handler unless the two enums happen to share that ushort value.

So I am switching every ID in this file to the FightMsg or ModeMsg equivalents: RefreshCd, CancelPassive, CancelPassiveByBuffType, UseMoveSkill, CheckPassive, and ModeMsg.CalculateFightTask for the task report. One option is to keep the old constants and alias them to the new values. I am not doing that, because it keeps the dual naming that causes the confusion. Another option is to remap the numbers inside GamePlay.NotifyMsg. That is fragile for the same reason. Using the shared enum directly keeps every sender and receiver checkable by name.

The generic type arguments stay exactly as they are: <string, float>, <SkillTrigger.ConditionType, bool>, <SkillEffectType, bool>, <bool>, <FightTaskInfoBase>, and <ConditionType, PassiveItemParam>. A typed notify system probably keys on both ID and signature. If I changed a signature while renaming, subscribers would silently miss messages. The grass system already broadcasts CancelPassive with a ConditionType and a bool, which matches this handler. Add and release have to use identical IDs, or Clear leaves a dangling subscription on the ctrl. The order of broadcasts stays the same, and so do the Skills[1] check, the ball-type check and the cooldown-before-cast logic. I am only changing which IDs are used.

Some other things need a look. The listeners for UseMoveSkill and CalculateFightTask must subscribe under the new IDs. Whoever sends RefreshCd and CancelPassiveByBuffType must also be migrated, and those files are part of the same sweep. I should also confirm that FightMsg and ModeMsg are resolvable here without a namespace import. The character base file is leaving the SkillTrigger namespace, so name resolution for SkillTrigger.ConditionType deserves a check as well.

A test should cover several things. A local cast of a ball skill should produce CheckPassive on the game mode with UseSkillBall, then UseSkill, then UseSkillCount. Casting Skills[1] should send UseMoveSkill with true. A broadcast of CancelPassive or RefreshCd on the ctrl should reach the component's handlers. After Clear, those broadcasts should no longer invoke it.